Letter reports opened with the tabbed window output come up empty because the document is only built for the plain window output. Any on-screen output, tabbed or not, should render its pages. PDF export and email sending should still stop without building the document.

Right now, CreateDocument runs the preceding branches, which probably export to PDF and, for email, call ReportHelper.SendEmail with the logText2 parameter. It then runs a separate check and calls base.CreateDocument(buildPagesInBackground) only when REPORTOUTPUTTYPE on the ReportBaseSC parameters equals ReportOutputType.WINDOW. The tabbed window screen uses a different output type, so it fails that check and never gets pages built. That is why it shows nothing.

I could widen the equality check to include the tabbed type as well. But the real rule is "everything except PDF and email is shown on screen". So I turn the check into a final else on the existing PDF/email chain. Any future display type then works without further edits. I still need to confirm the chain really covers only PDF and EMAIL, and that no other output value expects the document to stay unbuilt. Tests should check that WINDOW and tabbed output produce pages, and that PDF and EMAIL output never call base.CreateDocument.